The combat tests carry overlapping cases. The Earthen Guardians breakpoint check and the unit-level scaling check each repeat rows that exercise the same rule a second time, which adds upkeep without adding confidence. I want these tests cut to the smallest set of cases that still pins the armor breakpoints and the per-level stat scaling, with the expected numbers still explained inline.

EarthenGuardiansBreakpointsGiveTheirArmorInTheFirstSnapshot currently has three rows: 2 types giving 35 armor, 4 types giving 55, and 6 types giving 110. The 6-type row also covers the Macarean faction bonus. The middle row only adds another step of the same Earthen Guardians rule, so it can go. The first and last rows still pin the lowest breakpoint and the fully stacked case. UnitLevelScalesItsStats is a theory over levels 2 and 3 with expected attack, life and armor. The level-3 row checks the same +40%/+100% rule again. With one row left, a theory no longer pays for itself, so I'll turn it into a Fact. It will call side.Attack(Militia, 0, 0, 2) and assert 21/252/40 directly.

I'll move the explanatory comment onto the assertion so the numbers stay traceable to the base 15/180/20. The test should still read the first combat snapshot from CombatRunner, so it covers what combat actually sees. The other test files also drop some assertions and tests, but they add new assertions and a new test as well. Some UI tests there also switch from searching the random market to fixed offers.